Both bridges silently lose bytes when a line runs past about 8 KB without a CR. The caller still sees success. In the Eposw32 bridge, a LoadLine that throws also leaves the old line in place, and the next line gets tacked onto it. Long lines should reach the device whole, and a real failure should be reported to the caller.

Each bridge collects bytes into In until CR arrives, decodes them and hands the text to dll.LoadLine. The comments say In holds 8192 bytes. Nothing checks that bound, so the first byte past it throws. The empty catch swallows the exception, and the write returns q or lRC as if nothing went wrong. Eposw32 has the same unchecked store in its "TN;" branch, where ESC is kept. It also clears InPt only after LoadLine, so a throwing call keeps the stale line. In EposWdll the reset comes after the IV handling, so that bridge probably has the same problem.

I'll grow In by doubling with Array.Resize when InPt reaches In.Length. Rejecting or truncating the line would still drop data, and doubling keeps the cost of growth low. This goes in every place a byte is stored, including the TN branch. InPt resets right after decoding, before LoadLine, and catch returns -1 so errors show up.

The tests send a 9000-character line first. For Eposw32 it is "TN;" plus 8997 characters. They expect 9000 back from Send, and then check that the ordinary HELLO and TN lines still round-trip cleanly afterwards.